In the FlexRay analyzer, decoded frames report wrong slot IDs whenever the slot number is above 255. The high bits of the slot ID are lost, so slots wrap or show up as small numbers. Slot IDs need to be decoded correctly across their full range so that users can trust the analyzer's frame listing.

Right now recordSlotId is built by masking arg.data[2] with 0x70000 and shifting the result left by 8, then OR-ing in arg.data[1]. The comment says bits 0–15 sit in data[1] and bits 16–18 in data[2]. That layout is wrong. The second element carries the low eight bits of the slot ID, and the third carries bits 8–10 in its lowest three bits. Because the mask 0x70000 looks at bits that are probably never set in data[2], the high part always comes out as zero. Any slot past 255 then collapses to its low byte. The fix is to mask data[2] with 0x07, shift it left by 8, and OR in data[1]. That gives an 11-bit ID, which probably matches FlexRay's slot range.

The same expression appears twice, in two separate record-handling branches, and both need the identical correction along with updated comments. A test should feed records with slot IDs just below and above 256, and at the top of the 11-bit range, and check the decoded IDs. I also want to check that any set bits in data[2] above the low three do not leak into the slot ID.